Several members in the PlayNow form code have names that don't match what they do, which makes the code hard to follow. For example, "equalizer gains" actually hold seek step sizes. "Load saved playlist" reloads the current track from the project. The click handler's name doesn't say which control it serves. These names should describe their real behaviour, with no change to how anything works.

In this file, the click handler HandleModifierKeyDown checks for Shift, and otherwise it calls LoadSavedPlaylist. That method works on the current track's project state, starting with eqForm, and has nothing to do with playlists. LoadEqualizerSettings fills the equalizerGains array. That array starts as { -5, -10, -0.5, -0.1, 5, 10, 0.5, 0.1, 3, 0.3 }, and its slots hold backward and forward amounts: values at i < 4 are stored negated and mirrored into i + 4. These are seek steps, not EQ gains. I'll rename them to OnReloadTrackClick, ReloadTrackFromProject, LoadStepSettings and seekSteps.

A rename only works if every reference moves with it. That means the field declaration, the constructor initializer, the settings loader that calls LoadStepSettings, and the Ctrl+Shift+R key handler that calls ReloadTrackFromProject. The handler's event wiring in the designer code probably needs a look too. The same misnaming runs through nearby code: ActiveTabIndex/ModeValue, TempoButton2, UpdatePlaylistSelection and others. I'll fix those in the same pass and keep the whole set consistent. The encoded settings keys must stay byte-identical so stored configuration still loads. A test should check that saved step values still load into the same slots and that the keybindings behave as before.